When a health bar is mirrored (negative x scale), it stops animating down after taking damage. A mirrored bar should shrink toward the new health ratio just like a normal one, so both sides of the UI show the correct health.

In WaitForChangeHealth the loop runs while tranform.localScale.x exceeds currentHealth / maxHealth plus 0.01. The MoveTowards target already keeps the bar's facing by multiplying the ratio by Mathf.Sign of the current x scale. For a mirrored bar, though, x is negative, so the loop condition is false from the start and the bar never shrinks. The sign handling in the target is right. Only the loop test compares a signed scale against an unsigned ratio.

The fix is to compare Mathf.Abs of the x scale, because the bar's length is its absolute scale. I leave the MoveTowards target as it is. Since MoveTowards never overshoots, the sign stays the same on the way down. A test should pin down that a bar with negative x scale animates to minus the ratio and keeps its sign. A positive bar should behave as before. The loop should also stop within 0.01 of the target.